Several server-side source files carry `using` directives for namespaces they no longer reference, mostly leftover client-command, merge and logging imports. These add noise, blur the real dependencies between projects and make later refactors harder. The files should import only the namespaces they actually use.

This file imports several namespaces it does not seem to use. They are Codice.Client.BaseCommands.ChangeUtils, the Merge.MergeTo.Differ and Merge.Xlink sub-namespaces, Codice.Client.BaseCommands.Xlink, the Codice.Merge.Common.CherryPick.Merges and LauncherTop namespaces, and Codice.Models.Merge. They are probably left over from code that was moved or deleted. Stale imports like these pull the server code toward client-command and merge-launcher assemblies it does not need. Many other server files have the same clutter, for example Log, Db, Config and BranchExplorer imports, so I'm cleaning them up together.

I'm keeping Codice.Client.BaseCommands.Merge, Codice.Client.Common.Xlinks and the server merge namespaces, because types from those are probably still referenced. I need to check each removal against the file's body. One risk is an extension method or a type name that only resolves through a removed namespace. Another is a single call that now resolves to a different extension method. The real test is that the whole solution compiles with no new errors and the existing tests still pass. Behaviour must stay exactly the same.